Running sequences from the Sequence menu misbehaves in several ways. The repetition dialog offers the step count from the previous run, not the rows now in the grid. With more than one repetition, later passes skip steps because they resume where the last pass ended. Choosing Run while a sequence is paused does not simply continue the paused run. New grid rows start with no step number. Run should offer the current grid, repeat the chosen steps every pass, and resume a pause in place. New rows should get the next step number.

Today the Run handler returns only when the engine is Running. In Suspend it skips the dialog, because the dialog condition also checks for Suspend. It then carries on into the start path, which probably launches another runner beside the paused one. I'll treat Suspend as a resume instead: set the status back to Running and return, so the existing runner continues at the step after the pause. The dialog builds `RepetitionDialog` from `Info.SequencingSteps.Count`, which holds the steps saved by the last run. A freshly edited grid is therefore offered the wrong maximum. I'll size it from `SaveSteps().Count` so it matches the rows in the grid.

Inside a pass, the start index is `Math.Max(Info.SequenceStart-1, Info.SequenceLast)`. `SequenceLast` returns to 0 only in `AbortSequence`, so after the first pass it still points past the chosen range and the next pass starts late or sends nothing. Clearing it at the point where a pass completes and `SequencingRepetitions` is decremented keeps pause-resume working within a pass and gives each new pass a clean start. I'll update the comment to say it resets in both places. The dialog only opens when `SequencingRepetitions` is 0, so the stored default for that setting needs a look.

For `gridViewSequence_InitNewRow`, which is empty now, I'll compute `Max(Step)` over the table. An empty table yields DBNull, which maps to 1. Otherwise the new row gets max plus one. A test should run three rows with two repetitions over steps 2 to 3. It should confirm the dialog offers 3 and that both passes send the same VSET/ISET values in order. It should also confirm repetitions end at 0.